The education plan's child picker and the house plan loan dialog's repayment-mode picker need a shared info combo box that can list children and loan repayment modes. Today it only handles a family role and all family members, so those pickers cannot be filled from the database. Children should be listed with the given child preselected. Repayment modes should come from the loan pay types, with the given mode preselected. Without this, choosing a child or a loan repayment mode does not work.

Right now `Init` has two real branches. For `Family` it queries `family_member` by `family_role_id = _ID` and then overwrites `_ID` with the first row's ID, so the first member gets selected. Everything else falls into the else branch, which serves `FamilyMemberView` and lists all members. The enum is getting `Married_Child` and `LoanMode`. The education goal page already calls `Init` with `Married_Child` and the plan's `MemberID`, and the loan dialog's `cmbLoanMode` probably needs `LoanMode`. With no branch of their own, both of these would end up in the generic else path and list the wrong rows.

I'll add two branches ahead of the else. `Married_Child` reuses the family query with the role fixed to "03". `LoanMode` reads `pay_type_id`/`pay_type_name` from `loan_pay_type` and aliases them to ID and Name, so the binding code after the branches does not change. Unlike `Family`, neither branch overwrites `_ID`, so the caller's member or pay-type ID stays the selection. I also need to update the doc comment.

Tests should cover two things. The education wizard should preselect the stored child. In the house wizard, picking a repayment-mode index in `frmLoanInfo` should bind a real row from `loan_pay_type`. That means the test database needs that table seeded, which I still have to check.